The comparison tests start the comparison without the PostgreSQL repository's registrations. The comparison now reads table models from each side's catalog and binds them through the registered binder and UID generator. Those services are missing when the tests run, so they do not start the comparison the way the product does. The test host needs to give the comparison the same services the start provides, including the repository part (013).

The test Program builds the container the way the start does. It takes the shell's services, then walks a fixed list of part assemblies: the data-type helper, the name converter, the database objects, the script support and the comparison. In each of those it runs every type marked with IocRegistrationAttribute that implements IIocModuleRegistration. The comparison's PerformMapping now reads schema, table and rule models for both sides. It resolves ISchemaObjectNameConverter, IDbObjectUIDGenerator and IDbObjectBinder from the container. The binder and probably the UID generator are registered by the repository part, which is not in the list. The comparison tests would then fail to resolve those services, or behave differently from the product.

The smallest fix is to add the repository assembly to the same list, referenced through PgSqlObjectBinder, and to name 013 in the summary. I'd rather not register the binder by hand, because running the part's own registration keeps the tests matched to the start. The order in the list may matter if a later part overrides an earlier one, so I put the repository before the comparison. The test project probably needs a reference to the repository assembly, which still needs a look. The data-step test that expects two rules on the target table will check that binding really happens.